The XML loading code casts the result of element indexers like e["settings"] to XmlElement. That indexer already returns XmlElement, so the casts are redundant. They clutter the code and raise redundant-cast warnings. The casts should go, and loading behaviour should stay exactly the same.

When the print job loads from XML, it reads e["settings"], e["printers"] and printerEl["usage"], and wraps each in an explicit (XmlElement) cast. XmlNode's string indexer is already typed as XmlElement. The cast therefore does nothing at runtime and only adds noise, and the analyzer probably flags it as redundant. The same pattern appears elsewhere in the project, for example in the cast around el["disabled-options"] passed to DisabledOptions.ReadFromXml. I'll clean those up together, and the remaining files still need a check for the same idiom.

Dropping the cast doesn't change null handling. A missing child still yields null, which reaches PbSettings.Load and SettingsUsage.Load just as it does now. The calls themselves and the surrounding deselect-then-load logic stay untouched. There's no new behaviour, so existing load tests should pass unchanged. If I want a guard, a test that loads a file without a "usage" or "settings" element confirms the null path still behaves as before.